The generated PDFs (the movement permit from PrintMoveOrder, the invoice from Generate and its preview from GeneratePreview) specify Calibri, an installed font. The output should render in Calibri so the printed documents look as designed and stay consistent wherever they are produced.

Each entry point in this generator sets QuestPDF.Settings.License on every call, because it is a process-wide static and every public method has to work when called on its own. The layouts name Calibri, but QuestPDF does not look at installed system fonts unless it is told to. So the text probably ends up in a fallback face, or is not laid out the way the design expects. I will set UseSystemFonts = true next to the license line in PrintMoveOrder, Generate and GeneratePreview. Setting it once at startup would also work, but that would break the existing rule that each entry point configures itself.

The model classes are changing at the same time. Commodity and LDU on the invoice DTO, and the ORDER_NO, COMPANYNAME and other fields on the movement order, become read-only aliases over the real fields. The layout keeps reading those same names, so this file needs no edits for that. A host without Calibri installed still needs a look. A test should render each document and check that Calibri is embedded in the PDF, and that the aliased values such as the product name and the order number appear in the output.